Posting a transmission into the ledger fails or stores the wrong side, because the side value read from the transmission row is passed as-is into fktDowodyKsSzcz.Strona. The insert should store the debit/credit side in the form that column expects. Then transmissions of sales-register data post correctly, and the new transmission tests can pass against the test database.

Right now the insert into fktDowodyKsSzcz passes r["Strona"] straight through as the @Strona parameter. The source row carries the side as a small number. The Strona column is probably a bit column, so the database converts or rejects the raw value instead of treating 1 as one side and everything else as the other. The rule-based posting path elsewhere has the same issue with its strona variable, and I'm fixing it there too by comparing with 1. I want the mapping explicit on the client side. Changing the parameter helper or the column type would reach well beyond this spot.

Here I use Convert.ToByte(r["Strona"]) == 1. It handles whatever numeric type the DataRow boxes: byte, short, int or a decimal-like value. A plain cast would throw on a type mismatch. A DBNull in Strona would throw in Convert.ToByte, and I think that's acceptable because a line without a side is invalid anyway. Values other than 0 or 1 become false, and values outside the byte range throw in Convert.ToByte, so that assumption needs a look. A test should post a transmission with both sides for unit 111 and assert the stored Strona per line.